The masked date picker loses data when a user edits a complete date. Selecting the day or month and typing one digit that can only be a single-digit value (above 3 for the day, above 1 for the month) should pad it with a zero and keep the rest of the date. Today the day path wipes the month and year, and the month path garbles the year. A second digit typed after a blank first digit should simply be accepted, but it throws. The picker's drop-down, the fade label's timer and per-tick pens are also never released.

The keypress logic in the picker reacts once the digit is already in the text, using SelectionStart to tell which position was just filled. For the first day digit, a value above 3 replaces the whole Text with "0" plus the key. That works on an empty field, but when the user has selected the day of a full date like 24.12.2023 and types 7, the month and year are thrown away. The month path has a related fault. It inserts "0" plus the key at index 3, even though the key is already in the text, and then removes one character at an index taken from the old text length. When the user types over a selected month, the typed digit ends up twice and a year digit is deleted.

The cause is the same in both places: the code assumes the text holds only what is being typed. It should add the missing zero and leave everything else alone. Typing 7 over a selected "24" leaves "7.05.2023", and putting a "0" at index 0 gives "07.05.2023". Typing 5 over a selected "12" leaves "24.5.2023". A "0" at index 3 restores the month and shifts the year back into place. So the day path becomes an insert of "0" at 0, and the month path an insert of "0" at 3. I keep the existing Replace(",", "") and caret moves to 3 and 6. I don't rebuild the string from its fields. The caret rules already fix where each field starts, so a single insert is the smallest change that is correct for both empty and full text.

The second-digit checks call int.Parse on the first character of the field to see whether it is "3" (day) or "1" (month). When the first position is still blank in the mask, that character is a space, and int.Parse throws. I compare the substring against "3" and "1" directly, which gives the same answer for digits and simply fails for a blank. The day check works the same way, so both get this fix.

While in this file I'm also fixing the resource leaks. The calendar drop-down is not a child of the picker, so the control tree never disposes it, and the picker's Dispose has to do it when disposing is true. The fade label starts FadeTimer in its constructor and nothing ever stops it. It probably keeps firing and drawing after the label is gone. An override of Dispose that disposes the timer when disposing is true fixes that, and the constructor comment should no longer say the timer runs for the label's whole life. Every tick also creates a new Pen for DrawRectangle and never disposes it, so each draw goes into a using block.

One edge case is the order inside the month branch. Inserting first and then stripping commas changes nothing for text without commas. I also have to make sure e.Handled stays set on the month path so the key isn't processed twice. It is worth a look whether other call sites of these paths assume the old whole-text replacement on the day field.

The tests need their type helper to optionally skip clearing, so keys can be typed over a selection. They should check that selecting the month of 24.12.2023 and typing 5 gives "24.05.2023" with the caret at 6. Then selecting the day and typing 7 should give "07.05.2023". Finally, typing 5 at position 1 and again at 4 in an empty box should give " 5. 5." without throwing.